When ResourceLoader reads XML from a Resource<TextAsset>, it casts the loaded value back to TextAsset with `as` even though the resource is already typed as TextAsset. The redundant cast hides the real type and makes a failed load look like a cast problem. The XML loading paths should use the typed value directly.

Two of the XML entry points take a Resource<TextAsset>. One is the LoadFromXML overload that fills a Storage.CStorageFolder, and the other is the overload that checks for a missing resource, returns null, and then parses text. Each calls textResource.Value() and applies `as TextAsset` before reading .text. Since Resource<T> is generic, Value() probably already returns T, so the cast is probably left over from when Value() returned a base type. If so, it does nothing, and it also suggests that a null can come from the cast when it could only come from the load itself.

I'll drop the cast and assign Value() straight to the TextAsset local. Behaviour stays the same as long as Value() really returns TextAsset, and I still need to confirm its signature in the Resource class. Other callers that use the same `as` pattern on typed resources should probably get the same cleanup. A test only needs to check that loading a known XML TextAsset still produces the same parsed result.